The reshuffle part of the master-server reconnect test runs at the wrong time. It demands a reshuffle on Anna's first connection, before she reconnects. It should show that a demand sent on her new connection, after she rejoins, still reaches the engine: the 117 answer, a reshuffle, then a new deal, with both players still playing. The test also plays a long match driven by timeouts, and the current wait limit on the server loop is too tight for that. The test can fail on time even when the server is correct.

Right now the test checks the reshuffle demand in the middle. It takes a baseline count of CheckReshuffleId messages on Boris's client `b`. It plays `anna` and `boris` until a new check arrives. It then sends DemandReshuffle from Anna's original client `a` and waits for a StartRound after a Reshuffle. Only after that does Anna come back as `back`. So the demand is only tested on the connection she had from the start. The part I care about, that a rejoined player's requests reach the table under the same playerId, is never tested for this message.

I'll move that block to after the reconnect section, once the EndRound count on `back` has grown and the LeaveConfirm and timeout assertions have passed. The baseline count and both waits will read `back.received`, since the new connection is the one that should now get the table's messages. The demand will be sent through `back` with `a.playerId`. The players driving the game will be `again` and `boris`, not `anna`. The final LeaveTable and its LeaveConfirm check stay at the end, so Anna still leaves cleanly after the new deal.

Because the reshuffle now comes after a full extra game, the test runs longer. RunUntil's deadline is only 20 seconds, and a match played on timeouts takes a while. I'll raise it to 60 seconds and note why in its summary. The test should pin down three things: a new CheckReshuffle reaches the reconnected client, a Reshuffle follows the demand, and a StartRound comes after that Reshuffle, all seen on `back`.